Whenever a new value is added to Block.Color, the string-to-color lookup in BlockColorUtil has to be edited by hand to match. If someone forgets, that color cannot be read back from its name. Every color should be covered by the lookup automatically.

Right now STR_TO_COLOR is a hand-written dictionary of ten entries, from NULL through YELLOW. Each key is the same as the enum member's name. The doc comment that follows says a reverse map is built from it so that a written name always reads back. Keeping the table in step with the enum therefore depends on memory. A missing entry would break that round trip, and probably nothing would warn us. Since every key is just the member name, I can build the dictionary from Enum.GetValues and use each value's ToString as its key. The keys stay exactly the same as today and new members are picked up for free. Cast and ToDictionary need System.Linq, so I still need to check that the file imports it.

One edge case matters: if the enum ever gains an alias (two names sharing one value), both values would give the same ToString key. ToDictionary would then throw while the static field is being initialised. Lookups are still case-sensitive, as before. A test should walk every Block.Color value and check that it maps to its name and back through both dictionaries.